If a camera shake starts while another is still running, the camera does not end up where it stood before the first shake. Each shake's offset is also applied around the origin instead of around the camera's position. After any number of overlapping shakes, the camera should return to its resting position.

Right now the Shake coroutine reads transform.localPosition when it begins and treats that as the resting spot. When a second shake starts mid-shake, that read picks up the first shake's random offset, so the camera settles at a displaced point. Separately, each frame builds newPos from randomPos alone for x and y and keeps only z from originalPos. That makes the camera jitter around zero rather than around where it sits.

I'll record the camera's localPosition once, in the same setup method that creates temp, and have every shake use that stored value. I'll also add the random amounts to its x and y. One limitation is that anything that later moves the camera's resting position would make the stored value stale. That probably needs a look if the camera is ever moved. A test should add the shaker at runtime, shake, confirm the camera moved, shake again mid-shake, and then assert the camera ends exactly where it stood.